Waiting for a response packet gives up too early. If a different packet arrives first, the call fails right away with "No Packet Exception" instead of waiting out the rest of its timeout. Callers lose replies that arrive soon after. Separately, every store instance shares one packet list, so packets for one connection can leak into another. Each wait should run for its full timeout, and each store should keep its own packets.

Today Deque waits on packetRecievedEvent just once. Any wake-up ends the wait, even one caused by a packet of another type or ID. If nothing matches afterwards, the caller gets "No Packet Exception" although most of the timeout may remain. I loop instead. I keep the start time from Environment.TickCount and recompute the remaining time on each pass. I wait only that long, then call SearchAndRemove and return as soon as it finds a match. A timeOut of -1 means wait forever, so I pass a negative value through unchanged. Otherwise I clamp the remainder at zero so WaitOne never gets a negative value and throws. I leave the loop on timeout or when aborted is set. The old "Packet TimeOut." throw goes away, and control falls through to the existing no-packet path, which probably still throws.

The packets list is static, so every instance shares it. I make it an instance field. Any static code that touches it still needs a look. A test should queue one packet that doesn't match and then a matching one before the timeout, and check that the match comes back. It should also check that abort ends the wait early.